In the VIP consumption detail window, triggering the page-load handler again while a load is still running starts another overlapping background load. This causes duplicate fetches and can leave the list or loading indicator in an inconsistent state. Only one page load should run at a time.

Today the handler in VipConsumeDetailWindow takes the VipConsumeDetailViewModel from the DataContext, shows LoadingVisibility, and starts a Task.Factory.StartNew job that later dispatches back to the UI thread to apply results and collapse the indicator. Nothing stops a second trigger while that job is running. Repeated events, probably from scrolling or clicking, each start a new job. The jobs race, may append the same page twice, and one may hide the spinner while another is still running.

I'll add a private bool field that is set before the task starts and cleared in the dispatched callback, right after LoadingVisibility is collapsed. Both reads and writes happen on the UI thread, so a plain bool is enough and no lock is needed. Triggers that arrive while busy are simply dropped, not queued. One edge case still needs a look: if the background work or the callback throws before the flag is reset, loading stays blocked. A test should fire the trigger twice quickly and assert that only one load happens, then assert that a later trigger loads again.